Loading a static calculation form from its stored bytes can fail when nothing else in the process has yet touched the formset and plain-id axes. The id table names axes by number, so those axes must already be known. The reader should load forms reliably regardless of startup order.

StaticCalcFormStreamReader's constructor only stores the reader, the function library and the CachedIdHelper. The stored id table refers to uniform-id axes by number: the formset's axis, and the simple root axis used by plain ids such as a reference's container. Resolving a number to an axis probably works only once that axis has registered itself, and registration probably happens as a side effect of first touching the static fields FormsetUniformIdAxis.Formset and UniformId.SimpleRootUniformIdAxis. In a fresh process, such as a test that loads a form first thing, nothing has touched them, so the lookup fails.

I'll touch both fields at the top of the constructor and add a comment saying why, which needs a using for Sollavo.Core.UniformId. That is simpler than adding a registration step that every caller has to remember. I should check that these really are the only axes the table names. A test should load a stored form in a fresh process with no earlier axis use and check that it reads correctly.